When the cloud copy of the inventory is newer, merging it keeps local items the cloud copy no longer has, so items spent or removed on another device come back. The newer cloud inventory should replace local counts entirely, while installed prizes stay joined.

Right now MergeInventory goes through MergeCounts, which overwrites local entries with the cloud's count for each id in the cloud dictionary but never drops local ids the cloud lacks. The doc comment even says the remaining items stay. When the cloud copy is newer, an item missing from it has probably been used up or removed elsewhere, so keeping it locally brings it back. The fix is to clear the local dictionary before copying the cloud pairs in. I keep it in MergeCounts and do not rewrite MergeInventory's parsing. The comment needs updating to match, and the modification time is still left alone.

MergePrizesInstalled should keep joining lists. Installed prizes are not counts, and the test checks that both 501 and 502 survive. I also need to check whether anything else calls MergeCounts and relies on the additive behaviour. The test should merge "9:1," after local data holding item 7, then assert that item 7's count is 0 and item 9's count is 1.